The ghost time bomb effect still uses the old names for the shared effect base members (the owning character, the skill id, the "playing" flag, the despawn hook) and for the main player lookup. The effect classes are being moved onto one common set of names for these, and this class has to follow, or it stops building. Its behaviour must stay the same: x-distance blast check, GameActor and boss damage, despawn one second after launch, and safe reuse from the pool.

Today the time bomb finds the player with Global.GetMainPlayerActor. It measures only the x distance to that player and, inside mBombRadius, deals damage. The amount comes from a GameActor on mParent (magic attack plus the range data's atk) and from a BossActor on mParent, scaled by the DBC_Attribute_BossSkill row looked up by mID. The IsPlay flag drives the timer in Update. Init sets it and DoDespawn clears it before handing the particle back to GameParticleManager. The sibling ghost effects (zigzag, target attack, target rotating attack) are moving to a new set of names for the same members: TargetCharacter, iSkillID, bTarget, bHit, m_vDestination, OnDespawn and Global.GetPlayerActor. This class still uses the old ones, so it falls out of step with the base class.

I want a pure rename here with no change in logic. Adding aliases or shims on EffectBase to keep the old names alive would be the other choice. But it leaves two names for one piece of state, and the sibling effects already use the new ones. So I switch this class over completely. The override must be named OnDespawn so it still overrides the virtual hook. Despawn, which the Invoke("Despawn", 1f) timer calls, must call OnDespawn. The Init reset of _IsTimeBomb stays as it is, so a pooled instance can go off again. This class never touches the collision flag or the destination field, so bHit and m_vDestination do not come up here.

Other effect classes that derive from EffectBase still need a look for leftover old names, as do any callers of GetMainPlayerActor. A check should confirm three things. A bomb within the radius on x still damages the player once, using the GameActor formula and the boss formula separately. It despawns after one second. A reused instance can go off again after Init.